The record-dialog result values have drifted into a pile of overlapping names. Different browsers use Cancel or Close for a dismissed dialog, Save, Edited, Process or InsertMore for success, and Update, Concurrency or OpenFailTimestamp for a changed record. Each screen reads dialog outcomes in its own vocabulary. That makes the browsers hard to compare and easy to get wrong. I want one small, consistent set of outcomes used everywhere. In the minimum-stockpile browser, each outcome should still drive the same grid refresh and reselection as today.

Today this browser opens the product dialog through ProductDialogHandler and switches on the result. Cancel does nothing. Insert refills the grid and clears Id, because a new record has no row to return to. Update and Delete share a branch that refills and returns focus to the product held in mId. Process refills and moves mId to the product the dialog ended on. OnRecOpenMultiCommand starts the result at Process so the loop runs at least once. It walks the visible rows from the focused one and stops on Cancel or an invalid row handle.

The shared result type is being reduced to a common vocabulary: a cancelled outcome, changed, deleted, deleted-or-changed, success, and an initial placeholder. I am renaming these values outright, not keeping the old names as aliases. Aliases would leave the mixed meanings in place. Here the mapping is direct. Cancel becomes Cancelled, Update and Delete become Changed and Deleted in the same branch, and Process becomes Success, both in the switch and as the loop's starting value.

The awkward part is Insert. The new set has no insert-specific value, so that branch goes. A newly created product will then probably come back as Success and take the reselect-the-dialog's-product path instead of clearing Id. I still need to check that ProductDialogHandler reports the new product's id in that case; otherwise nothing sensible gets focused. The other browsers and the dialog handlers have to move to the same names at the same time, or the build breaks. A test should pin down three things. Cancelling stops the multi-open walk. Changed and Deleted reselect the original key. Success, including after an insert, focuses the product the dialog returns.